Tests that create the main window and then await its frame-observation and passage-capture methods hang, because continuations never resume on the test thread. Camera detection and sequence capture need to be testable end to end from ordinary async xUnit tests, without running a message loop.

Today TemporaryData only points Data.Root at a fresh temp folder and calls Data.Init. The new camera tests construct a MainWindow inside that scope and then await window.Observe and PassageSequence.Capture. When the first Windows Forms control is created, Windows Forms installs a WindowsFormsSynchronizationContext on the current thread. After that, every await in the test posts its continuation to a message loop that nobody pumps, so the test stalls and probably ends in a timeout. The fix belongs where every test sets up its environment. I turn off WindowsFormsSynchronizationContext.AutoInstall in the TemporaryData constructor, before any window exists.

The other option is to wrap each test in a custom context or to pump messages with Application.DoEvents. That would scatter plumbing through every test and would differ from how the production code awaits. The flag stays off on that thread afterwards, which seems acceptable for tests. A comment should record why it is there. The tests should confirm that an Observe call on a plate frame returns a passage and that the sequence manifest later shows up on disk.